When the mover option transcoder cannot resolve a game object, whether that is the transform to move during encoding or the id-based lookup during decoding, it aborts the whole transcode. The component should instead be retried later, since the target object may simply not have an id or instance yet.

Right now, in both the encode path (TryGetByUnityObject on productMover.transformToMove.gameObject) and the decode path (TryGetById on the ParameterTransformToMoveGameObjectId value), a non-success result is returned straight away. That exits the loop over components and leaves the rest of the work unprocessed. The lookup probably fails only because of ordering: the referenced game object has not yet been registered with task.idGenerators.gameObjects. That is not a real error. The task already has a remainingComponents queue and the method has a resultAggregator, so the natural fix is to put the component back on the queue, record the result, and continue. I'm not inventing a separate deferral mechanism.

One edge case needs a look. If the object never appears, re-enqueueing could loop forever. Whatever drains remainingComponents presumably detects when no progress is made, and I should confirm that it does. Also, on decode the moverGameObject has already been fetched before the failure, so requeuing must not leave a half-added ProductMover behind. The enqueue happens before AddComponent, so that's fine. A test should check that a mover whose target is registered later still transcodes, and that a missing target ends up in the aggregated results instead of aborting.